When a raw message is split into header and body, a message shorter than the header throws. Today that exception leaves an unmanaged buffer allocated and never freed. Malformed or truncated messages should not leak memory, because a long-running session may receive many of them.

Right now the constructor allocates pHeader with Marshal.AllocHGlobal before it sizes rawBody as rawMessage.Length minus nHeaderSize. When the message is shorter than the header, that length is negative, so the array allocation throws. The unmanaged buffer is already allocated at that point, and Marshal.FreeHGlobal at the end never runs. The existing comment admits this: the buffer is freed only on the normal path. A two-byte message is fine and just gives an empty body.

The smallest fix is to move the AllocHGlobal call below the rawBody allocation. The failing case then throws before any unmanaged memory exists, and the caller's behaviour is unchanged. A try/finally would also cover failures in the later copies and in PtrToStructure. I'm keeping this change to reordering, so those paths still need a look. I'll update the comments to match. A test should feed a one-byte message and expect the exception, and feed a two-byte message and expect an empty body.